In BusController4, two local variables have cryptic names. `t` holds the stop picker items, and `pmm` holds the page built for the map. Anyone reading the stop-highlighting loops or the map-push code has to trace back to work out what each one is. They should get descriptive names so the method reads plainly. Runtime behaviour must not change.

Right now the method gets the picker entries with GetAllItems(cbStop) and stores them in `t`. It returns early when that is null or empty. It then loops over `t` in two company branches, one matching Tag2 against StopDataAdvance and the NLB branch matching NLB.StopNLB. Further down, a UI-thread lambda builds the map page with Rt.CreatePageMap and stores it in `pmm` before passing it to PushPageAsync. The names hide intent. `t` is the item list and `pmm` is a page map.

I'll rename `t` to `items` and `pmm` to `pageMap`, and update every use. That means the IsNullOrEmpty guard and both foreach loops. `pageMap` is used only inside the lambda, so that rename stays local. I'll keep the existing comment about skipping items, since it still describes the loop. Before settling on `items`, I want to check that it doesn't shadow a field or another local in scope. No new test is needed because the logic is unchanged. Existing tests covering stop highlighting and map pushing should still pass, and a build confirms no stray reference to the old names remains.